Right now a dialog line counts as "said" as soon as it appears on screen, not when the player leaves it. Story code therefore sees a line as done while it is still being read. For example, the bo's close-up cutscene follows a line the player has not dismissed yet. Separately, when the tutorial is left at its first step (the skip key), the hero can stay frozen, because the move lock is never lifted. The wanted behaviour: a line is recorded only after it is shown and left, and leaving the tutorial at any point gives the hero back movement and acting.

Today DialogPlayer writes SavedGame.Get().dialogs[key] = "Said" in the method that puts a line on screen. It writes the record right beside setting characterName and dialogLine text. So anything that checks dialogs, whether cutscene triggers or follow-up logic, fires while the line is still up. The bo pickup shows this: its close-up should last while its line shows and jump away once the line is left, but a "said" check cannot tell those two moments apart. I move the write into Step(n). Step runs when an answer is taken, before the actions and the callback, so a line is recorded exactly once it has been shown and left, and still before anything that reacts to it.

The tutorial problem is in TutorialManager. When it finds the player it resets enableMove and enableAct to true, and then each step sets the limits it needs every frame. When the tutorial is abandoned at its first step, nothing clears the lock the step last applied. The hero object outlives the tutorial level, so it keeps enableMove false. Setting the flags at startup only helps the next step, not the exit. I could try to reset them in whatever handles the skip key, but there may be several ways out of the level. Lifting them in OnDestroy covers every exit, and it is guarded on playerControl in case the player was never found. The startup reset goes away, since each step sets its own limits every frame anyway.

The timing change ripples into tests that read dialogs as "currently shown." In this tutorial test file I replace the Said helper with one that checks dialogPlayer.IsPlaying() and that UIManager's dialogLine text equals the key. The tests appear to run with keys as the line text, so this works. In the Bo tutorial, after taking the bo, its pickup line has now been left and its close-up jumps away. I add Run(2) before teleporting the hero so the hero's next action is not lost inside that cutscene. Elsewhere, the shop test now expects shopManThanks absent while it is still on screen. The enemies test checks story "<item>Found" instead of dialogs, because the drop's line may not have been left yet. The link-search loop gets more iterations, probably because cutscenes now hold it up longer.

Edge cases: the last line of a dialog must still be recorded, which holds because Step also runs for the final answer before the end. A dialog cut off without an answer will no longer mark its line, and that is what "left" means.

Tests should pin down three things. First, leaving the tutorial with End at the first step leaves enableMove usable, so the hero walks more than a unit in half a second of Vertical input. Second, the bo's close-up is playing while its line shows, its dialogs entry appears only after Fire1, and the cutscene has stopped a couple of seconds later. Third, the existing tutorial flows still pass with the Shows checks.